When a registry record's field value is longer than a page, as with a long multi-line note, the PDF print does not carry it onto further pages. The value's content is lost. Long values should continue across as many pages as they need, so the whole record is printed.

Today the renderer lays out a row of fields as side-by-side panels. It wraps each label and value to the cell width and computes one row height from the tallest field. Then it calls Need(height + 3) and draws the panels. Need can start a new page, but a single row is never split. If the height is bigger than the usable area of an empty page, the panel simply runs past the bottom margin.

My fix is a check just before Need: if height + 3 exceeds bottom - contentTop - 40, the panel layout is dropped for that row. Each field is then printed in turn across the full content width. The label comes first, then the value wrapped line by line, with Need called per line so page breaks can fall anywhere. Normal rows keep their panel layout.

The test builds a 200-line note and asserts that the PDF has at least three /Type /Page objects. The regex's word boundary keeps /Pages from counting.